A program data file that has a rootPath and versions but no createScript is rejected as breaking the schema, even though the loader's own checks accept it. Such files should load, so that programs without a create script can be described and are not refused for a missing attribute.

Today RefusesFileThatBreaksTheSchema expects three files to fail schema validation. One of them is a programData element in the right namespace with rootPath and the shared Versions block, but with no createScript. The comment on the test says every case there passes the code's own checks and breaks only the schema. So the only reason this file fails is that the schema probably marks createScript as required. I plan to make that attribute optional in the schema and leave the code's checks alone. Loosening the code instead would go the wrong way, since the code already accepts the file.

The test case for the missing createScript then no longer belongs in the refusal list, so it goes. The other two cases still have to fail: a revision number that is not numeric, and a file without the namespace. I still need to look at whatever reads createScript, to make sure a missing value is handled rather than dereferenced. A test should pin down that a file without createScript loads and keeps its versions.